Feature lookups on nodes use feature IDs taken from several different constant holders (EngineConstants, FeatureType, Feature, FeatureID), and the names don't agree. We want one shared, consistently named set of node feature IDs used everywhere, so that providers can't drift apart or look up the wrong feature.

This provider reads a node's route table through EngineConstants.RouteTable. If the table is missing or empty, it returns false. Otherwise it fetches or creates a SubnetGateway feature through EngineConstants.SubnetGateway and adds the subnets derived from the route table. Sibling providers do the same kind of lookup but take their IDs from EngineConstants, FeatureType, Feature or FeatureID. Their names also differ: FeatureID.IpAddress in one place, IpAddressList elsewhere, and InterfaceAddressTable versus InterfaceAddressList. So a provider that writes a feature and one that reads it can easily disagree.

I'm introducing a single static class of int constants, NodeFeatures, in the Engine namespace and pointing every GetFeature call at it. I'm not picking one of the existing holders, because each of them carries its own naming quirks. In this file only the two IDs change, and the logic stays as it is. The values in the new class have to match what the old constants resolved to, or stored features will stop being found. I still need to check that. Once no callers remain, the old holders can probably go. A test should add a route table to a node, run AddFeatures, and confirm that SubnetGateway can be read back under NodeFeatures.SubnetGateway.